The popups find their child widgets by name string at runtime: labels, accept/cancel buttons and the progress bar. If a child is renamed or moved in the prefab, nothing fails until the popup opens. I want these references wired in the Inspector, so broken links are visible in the editor and renaming a child is safe.

Today this feedback popup calls GetChildLabel("LabelText") and GetChildButton("ButtonAccept") in OnAwake. SetModal looks the button up again by name, and SetProgress calls GetChildWidget<ProgressBar>("ProgressBar") every time it runs. Each call walks the hierarchy by string, so a typo or a renamed child only shows up at runtime. The lookups are also repeated on every call. I'll turn labelText, buttonAccept and progressBar into [SerializeField] private fields. OnAwake then only hooks buttonAccept.OnTouched to Close and calls SetFeedback(FeedbackType.Error). I keep the fields private, not public, so the Inspector can assign them without opening the popup's internals to other code.

The other popups (exit game, tournament result and info, change nick, increase bet, quizz) get the same treatment for consistency. The files that newly use SerializeField also need using UnityEngine. The catch is that every prefab must have these fields assigned. Otherwise the popup throws a null reference, where before it probably failed inside the name lookup. A check worth pinning down: each popup prefab has all serialized references non-null. Also check that SetProgress still activates the bar and clamps to 0..1.